Several FireAssistant methods have numbered names, GetPlan2, UpdateClient2 and UpdateClient3. These names say nothing about what the methods do, so callers in the views and tests are hard to read. Each should be renamed to describe its purpose. Behaviour stays the same.

Right now GetPlan2 looks up a plan from a trainer name and a plan title. UpdateClient2 sets a client's trainer from a username and a trainer name. UpdateClient3 sets a client's plan from a token and a title. The numeric suffixes probably mark later variants of an existing GetPlan or UpdateClient overload, so a reader has to open each body to tell them apart. I'll rename them GetPlanByTitle, UpdateClientTrainer and UpdateClientPlan. I'm keeping them as separate methods rather than merging them into one overload set, because the parameters differ in meaning: UpdateClient2 takes a username, while UpdateClient3 takes a token. Signatures and bodies stay as they are.

Being public static, every caller must be updated in the same change. That includes the client plan page, the trainer-selection popup, the payment view, and the test helpers and plan tests. The existing tests that create and read plans already cover behaviour, so they only need to compile against the new names and keep passing.